The updater's config migration searches for the service and tray-icon config files using hard-coded file names. If those names drift from the shared definitions used elsewhere, the update silently skips migrating the configs. The updater should look up the same names the rest of the application uses.

UpdateConfigFiles enumerates files next to FileUtils.EntryFile with Directory.GetFiles, passing the literal patterns "MelreLin.Service.exe.config" and "MelreLin.TrayIcon.exe.config". For each match it loads the old config via ConfigDataModelBase with OldRootNode and writes new defaults, and for the UI file it loads the default from the UIConfigResourceName resource. Because the names are repeated as strings here, a rename elsewhere would leave the loops matching nothing. No error is raised, so the migration is simply skipped.

I plan to point both searches at Constants.ServiceConfigFile and Constants.UIConfigFile rather than add updater-local constants. That keeps one source of truth. I still need to confirm that those constants exist and hold exactly these file names, with no path part and no wildcard. Directory.GetFiles treats its second argument as a search pattern. A test should place both config files in a temporary directory and assert that each loop processes exactly one file.